The movements-per-device weekly report (ReportEmployeesByDevice.aspx) has to show only the chosen employees' movements on the chosen devices, week by week: each row gives employee, device, week number and weekday, and day and times, with a title that counts the movements. Users need this to review attendance per device for specific people.

The accumulated-per-device report already builds rows for each employee, device and day, with entry and exit times and the time between them. It has no employee filter, though, and no week information. I plan to reuse it rather than write a new query. I'll call logicReportAccumulatedPerDevice.ConsultData with the chosen devices and drop the rows whose idEmployee is not in the quoted, comma-separated list. A null list must not throw. Then I add weekDayName and an ISO-style week (FirstFourDayWeek, Monday start) and count the movEntry1–5 and movExit1–5 cells that hold a string. The XtraReport subclass inserts a week column and puts the count into the title. The page wiring probably still needs work.

The test should use the existing AccessMovements helper: three movements on 2026-03-04, at 08:00, 12:30 and 14:00. It posts the tree selection, the device listbox index, the date range and the button. It then checks that the title shows "(Movements: 3)" and that the row has the employee, week 10, the date, 08:00 and 4:30, in that order.